The database code review template no longer builds against the reworked documentation enumerations. The template, report and display-icon names it uses have been renamed or merged elsewhere, and the context settings are no longer handed over already typed as code review settings. Please bring this template back in line so it compiles and behaves as before. It should still create the review node, pick the right checks for each kind of database object, and list each issue it finds with the right icon and label. The sibling code review templates need the same treatment.

Right now the template identifies itself with `VEDataTemplateType.DB_Review` and creates its hidden review node with `VEReportType.DatabaseReview`. In `LoadData` it assigns `cxt.Settings` straight to `_settings`. It then chooses which macros to run from the item's `DisplayIcon`, using dialect-specific members such as `View_SQL`, `View_PgSQL`, `Procedure_ALL`, `Procedure_MuSQL`, `Function_SQL`, `Trigger_PostgreSQL`, `Sequence_PostgreSql`, `PK_DB` and `Domain_PgSQL`. Each finding becomes a bare `VEItemUI` whose icon is one of the `*_EPack` members, and whose name comes from `GetComponentReviewFromDisplayIcon`. The enumerations have probably been consolidated into shared, prefixed names. The old members then stop resolving, and `cxt.Settings` is now probably typed as a base settings class, so the plain assignment fails as well.

My plan is to rename in place rather than add aliases for the old members. The template and report identifiers become `DBComponentReviewData` and `DBComponentReviewReport`. Object icons become `DB_Column`, `TS_Unique_Key`, `DB_View`, `DB_Table`, `DB_Procedure`, `DB_Function`, `DB_Trigger`, `DB_Sequence`, `TS_Primary_Key` and `DB_Type`. Finding icons become the `Doc_*` family: `Doc_MissingPrimaryKey`, `Doc_MissingIndex`, `Doc_UnusedIndex`, `Doc_UnusedComponent`, `Doc_UnusedVariables`, `Doc_LargeScript`, `Doc_UncommentedScript`, `Doc_EmptyMethod` and `Doc_NamingConventions`. For settings, I cast to `CodeReviewDocumentationSettings`, the same way the schema and PowerBuilder templates do. That cast throws if a caller ever passes a different settings type. That is acceptable only while every code review context really carries this type, which still needs checking.

The mapping is not one-to-one, and that is the part that needs care. Several old dialect members collapse into the same new one. The conditions end up comparing against the same value two or more times: `DB_View` three times, `DB_Procedure` five times, `DB_Trigger` twice, `DB_Sequence` twice. The repeats are harmless, but they change behaviour in three ways.

First, `View_SQL` maps to `DB_View`, which now appears in the table branch. Every view therefore takes the table checks, and the view-only branch with `DB_GetMissingIndexView`, `DB_GetUnusedViews` and the TS_ naming macro can no longer be reached. Second, in the procedure, function and trigger branches, the TS_ naming overrides were meant only for `Procedure_ALL`, `Function_SQL` and `Trigger_PostgreSQL`. They now test the merged member, so the override fires for every object of that kind carrying it, and the PL_ naming macros are never chosen for procedures. For functions and triggers, only the plain `Function` and `Trigger` icons still reach the PL_ default. Third, `PK_DB` maps to `TS_Primary_Key`, which only makes sense if that member really replaces it.

I can't settle these three from this template alone. I need to confirm with whoever reworked the enumerations whether the dialect distinction survives somewhere else, such as the item type or the database kind on the context. If it does, the dispatch should move to that property instead of leaving dead branches behind.

The same renames and casts apply to the other code review templates. `DBSchemaReviewData` gets its new `GlobalId`, report type, icons and cast. `VECodeReviewDashboardData` switches on the `Doc_*` icons. `PBComponentReviewData` also moves to `VEItemType.PBWindow`. `GetComponentReviewFromDisplayIcon` has to know the new `Doc_*` icons, or every finding will come out with an empty or wrong label. The same goes for anything that looks up templates by `GlobalId` or report types by value, such as the `DBTableReviewData.GlobalId` filter used by the schema template.

A test should fix, for each object icon, which macro paths get set. That is where silent behaviour changes are most likely. It should also check that the finding icons appear in the same order as before: missing primary key, missing index, unused index, unused, unused variables, code size, uncommented, empty, naming. It should check that their names are non-empty from `GetComponentReviewFromDisplayIcon`, with `true` passed only for code size, uncommented and empty. Finally, it should confirm that `LoadData` accepts a `CodeReviewDocumentationSettings` context.